This activity depends on the shared AndroidConstants class only for the HockeyApp app ID. We want it to compile and start without that class, with the ID kept out of the source as a clearly marked value each builder fills in for their own HockeyApp app.

Right now the activity reads AndroidConstants.HOCKEY_APP_ID twice: once at creation and again in OnResume, where it also starts usage tracking. The comment says registration happens only once per process, so both calls must pass the same ID. Other call sites are also moving off AndroidConstants: the gallery and camera request codes become 102 and 101, which matches the OnActivityResult comment. The text-to-speech check still uses one name on both the launch side and the result side. That name's meaning is unclear and needs a look, but it keeps the two codes equal.

I'll pass the literal "YOUR_HOCKEYAPP_APP_ID" at both call sites instead of moving the ID somewhere else. It is obviously a placeholder, easy to search for, and ties the activity to nothing but the HockeyApp wrapper. The risk is that it ships unreplaced. A test should check that both calls pass the same value and that nothing in this file still refers to AndroidConstants.